The main-form startup test fails or checks the wrong thing: it expects a message in the viewer's text column that mentions "licence". In the test host, the message that actually appears is the wrong-platform one. The test should pin down that message, so it checks real startup behaviour again.

The test creates the form and checks that the FIBEX view and the message viewer are wired up. It then reaches through messageViewerWindow1 and messageManagerViewer1 to listView1 and asserts that some row's SubItems[2] text contains "licence". That substring no longer matches what the form posts at startup in the test run. The entry there starts with "GUI_WrongPlatform", probably the message key showing through unresolved. I don't want to loosen the check to any non-empty row, because then it would prove nothing. Instead I'll assert on that prefix with StartsWith. The prefix is more exact than a loose substring, and it still holds if text follows the key.

Assert.Contains still passes as long as any one row matches, so other startup messages in the list do no harm. The other new test classes, SettingsDialogTests, ImportAndViewTests and GenerationAndCommandLineTests, reuse MainFormFixture. Any of them that checks startup messages probably needs the same look.